The view-plugin registration code and several other places carry explicit casts that add nothing, such as casting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour: the same plugins registered, the same commands, the same log lines.

The registration block calls vvm.Add with a new ViewPluginAgent built from function and (int)version. When the add succeeds, it logs the classID and (int)version. It then registers the command with ServiceManager, passing this cast to IHandleService. A failed add is logged and skipped. These casts look redundant. `this` probably already implements IHandleService, since otherwise the cast would be needed. version is probably already an int, or of a type the ViewPluginAgent constructor accepts. I drop the casts rather than touch the signatures, because the aim is cleanup, not an API change.

One edge case needs checking before I drop the cast in the log string. If version turns out to be an enum, removing (int) makes the log print its name instead of its number. I confirm its declared type first. The same kind of cleanup applies in the other files, and each cast there needs the same check. A test should confirm that a successful add still registers the command with the same classID and doxygen. It should also confirm that a failed add still skips registration.